In EnemyController's shooting code, the local variable holding the spawned enemy bullet is named aBullet2. The name is confusing: it suggests a second bullet or a copy of other code. It should get a clear name so the shooting logic reads plainly, with no change in behaviour.

When the enemy shoots, the code turns to face the player and plays the "shoot" animation. It then instantiates EnemyBullet at EnemyBulletSpawn's position and rotation and sets the bullet's Rigidbody velocity to its forward vector times speed. After that it calls hm.Pause() and resets shootTime to 1.0f. The spawned object is held in aBullet2, and that name carries a numeric suffix and an article that mean nothing here, since only one bullet exists in this scope. Renaming it to bullet makes the two uses read naturally.

I'm keeping the change to the local name only. It doesn't leak beyond this block, so no other code needs updating. I'm leaving the Instantiate arguments, the velocity calculation, the comment, and the pause and timer handling exactly as they are. No test needs to change. A quick play check that enemies still fire bullets toward the player at the same speed is enough.